The coupon types still come from the old TelbeLia.Coupons namespace in the ordering utilities, even though coupon loading already uses TelbeLia.OrderingAddedFeatures for the coupon file name. The coupon code should live in one place, TelbeLia.OrderingAddedFeatures. The ordering code that holds the active coupon, keeps an override coupon, and builds the coupon summary for an order should use those types. After this, there is a single coupon model across ordering, price calculation and coupon validation, and nothing refers to TelbeLia.Coupons any more.

In this file, ActiveCoupon is typed as TelbeLia.Coupons.Coupon and m_OverrideCoupon as TelbeLia.Coupons.CouponEx. There are two spots where an active coupon is turned into a CouponEx summary. Both copy Name, Code and Description, then call TelbeLia.Coupons.CouponFactory.GetItem(ActiveCoupon).Text to fill Kind, then copy the order discount and price. One spot multiplies AlbumPrice by GetIntProp("3_Copies"); the other uses AlbumPrice alone. The coupon wrapper already reaches into TelbeLia.OrderingAddedFeatures.CouponsEngine for CouponFileName, so the code is split across two namespaces. Coupons made by one namespace's engine will not match the other's types.

The fix is to fully qualify everything against TelbeLia.OrderingAddedFeatures: Coupon, CouponEx and CouponFactory. I could add a using alias in this file, as the wrapper does with Coupon. But this file already writes full names inline, so swapping the namespace keeps the local style and a small edit. Nothing in the two summary blocks should change except the type names. In particular, the copies multiplier stays in one block and stays out of the other.

Other files must move with this one. The wrapper's alias and its LoadCoupons and GetCoupon calls need to point at OrderingAddedFeatures.CouponsEngine. The price calculation signatures in TelbeLia.Objects need their coupon parameter retyped. One caller passes (TelbeLia.Coupons.Coupon)null, and that cast has to go; I'll pass a bare null. Overload resolution there still needs a look, to make sure no other overload makes that null ambiguous. There is probably a CouponEx consumer elsewhere, such as order serialization, that needs checking too. A test should confirm that a coupon loaded through the wrapper can be assigned to ActiveCoupon, and that the summary's Kind, Name, Code, discount and price come out as before.